The constructor of the SQL stats count store resolves the per-site connection string and the ADO.NET provider factory in two separate places. The instance that migrates a site sets them inside the migration lock, and every other instance sets them in a fallback afterwards. The two copies of the same lookup can drift apart, and it is hard to see that every instance ends up with both values. I want both values resolved the same way for every instance, whether or not it runs the migration, with migration behaviour and error reporting left as they are.

Today the constructor reads the provider name from the "SqlStatsContext" connection string entry inside the double-checked lock. It resolves _dbConnString by opening a SqlStatsCountContext and replacing the "{0}" placeholder with the site id, and it assigns _dbFactory only after the create/migrate block. An instance that finds the site already in _migratedSiteIds skips all of that. It relies on a later `if (_dbFactory == null)` block that repeats the provider lookup and the connection-string resolution. So the same logic lives in two places, and the fallback checks only _dbFactory while it sets both fields.

I want to move the provider lookup, the factory creation and the connection-string resolution to the top of the constructor, before the migration check. Then every instance takes one path, and the fallback block and the assignment inside the lock can go. I could keep the fallback and drop the in-lock assignments instead. But resolving up front is simpler, and it also means both fields are set before any migration work starts, so they don't depend on how far that work gets. The migrating instance still opens its own context inside the lock for the Exists/create/migrate steps. The site still joins _migratedSiteIds even when migration fails, and cachedException still decides whether to throw.

One point needs a look. The early context is now built before Database.SetInitializer runs on the first construction. Reading Database.Connection.ConnectionString probably does not start database initialization, because that normally happens on first real use of the model. If it did, the default initializer could run before the migrate-to-latest one is registered, so I should confirm this. Also, a missing or wrong "SqlStatsContext" entry now fails at the very start for every instance, before any migration attempt.

Tests should show two things. First, a first instance for a site, which migrates, and a second instance for the same site, which does not, both end up with the same non-null factory and the same connection string, with "{0}" replaced by the site id. Second, a failed migration still throws only from the instance that hit the error, while later instances are built without retrying.